The CSV loading and saving code for the in-memory tables is hard to read. Local names are cryptic abbreviations such as `x`, `ph`, `cd`, `l`, `tyChamp`, `lusize` and `chtyValCsv`. A byte counter is kept up to date but never read. The Windows-1252 encoding is looked up by its raw code page number in several places. I want this code cleaned up so the names say what the values are, with clearer French names to match the rest of the code. Behaviour must not change: the same files and memory-mapped buffers must produce exactly the same tables, and saved CSV must be identical.

Right now `ChargerDepuisStreamCsv` reads the stream in chunks of `bufferSize` bytes. It decodes each chunk with `Encoding.GetEncoding(1252)`, appends the result to a `StringBuilder`, and strips trailing NUL characters left by zero padding in the memory-mapped view. If the Base64 option is set, it decodes the text again with the same code page lookup. Alongside this it keeps `nbOctetLus`, a running total of bytes read, which nothing ever uses. The read count itself is held in `lusize`, and the mapped file in `ChargerDepuisFichierMemoireCsv` is called `x`. None of this is wrong, but a reader has to work out what each name means.

The same problem appears in the definition and data parsers. In the field-definition loop, `ph` holds the comma-separated properties after the `=`. In the index loop, `cd` is the list of indexed field names. In the record loop, `l` is the line being consumed by `StringExtension.ExtraireEltSyntaxical`, and `chtyValCsv` is the list of (definition, value) pairs. The writer uses `tyChamp` for the type name. I plan to rename these to `fichier`, `tailleLue`, `proprietesChamp`, `champsIndex`, `ligne`, `champsValeurs` and `typeChamp`. I will also delete the dead counter. In the subclass's `LireEnregistrementDepuisCsv` I rename the loop variables to `champValeur`, `champ` and `valeur`, so the pair reads the same way on both sides.

For the encoding, I will use `EncodingParDefaut` at both call sites instead of calling `GetEncoding(1252)` inline. That gives the code page one name. Before I rely on it, I need to confirm that `EncodingParDefaut` really resolves to Windows-1252 and is reachable from this class. The chunked decoding is only valid because that code page uses one byte per character. If the member held UTF-8, a multi-byte character split across two 1000-byte chunks would decode badly, and accented characters such as é would break. I keep the comments about the hard-coded code page, because the dependency is still there. I also change `(char)0` to `'\0'` in `TrimEnd`. It is the same character, just written the usual way.

Renames need some care about scope. `ligne` is already used in the definition and index loops. I have to check that the record-parsing method has no other `ligne` in the same or an enclosing scope, or the compiler will reject the shadowing. The same check applies to `typeChamp` in the writer method. The record line is passed by `ref` to `ExtraireEltSyntaxical`, which consumes it, so the renamed variable must stay a local that can be changed. The subclass method is the only other code touching the pair tuples, and its renames are local to it.

I am deliberately leaving the logic alone. That covers how many comma parts are counted and decremented when there are more than six, the `LastIndexOf(nom)` slicing for index options, and the quote-balancing rejoin on `;`. Mixing behaviour changes into a rename would make any regression hard to trace.

Tests should pin down that nothing observable moves. I want a round trip through save and load with a string value containing accented characters. I want a load of that same input through the Base64 option. I want a memory-mapped buffer larger than its content, so the NUL trimming is exercised. I want a value holding `;` inside quotes, to confirm it stays a single value. Finally I want field definitions with five, six and seven comma parts, to confirm the kind still defaults to Data or comes from the right column. Comparing the saved CSV byte for byte with the output from before the cleanup is the simplest guard.